The HTML report has two display bugs. When a keyword appears in a page element with different capitalisation, for example "SEO" in a title containing "seo", the element gets the green "found" status but the keyword is not highlighted. And in the two-page comparison, the page-load-time line turns on bold and never turns it off, so any markup that follows can render bold. A matched keyword should always be highlighted whatever its case, and the comparison bold should cover only the load times.

In HighlightKeywordElements a match is decided by lower-casing both the element text and the keyword and calling Contains. That branch then calls HighlightEncoded with RegexOptions.None, which is case-sensitive. When the only occurrence differs in case from the typed keyword, the element is marked green, but HighlightEncoded probably finds nothing to wrap and returns the text unmarked. The existing comment in HighlightMatches even defends the None choice by pointing to the earlier lower-cased check. That reasoning is backwards: the check is case-insensitive, so the highlighting has to be too. HighlightMatches already passes RegexOptions.IgnoreCase, so I am bringing HighlightKeywordElements in line with it and rewording that comment to say both paths are case-insensitive.

I could instead make the Contains test case-sensitive, but that would quietly stop counting mixed-case occurrences as found, which changes what the report says. Matching the highlight to the test keeps the verdict the same and only fixes the rendering. One edge case: the regex must still treat the keyword as literal text. Whatever HighlightEncoded does today about escaping stays as it is, and it probably needs a look if keywords can contain regex metacharacters. IgnoreCase does not change that.

The comparison builder appends a page-load-time line that opens <b> before first.PageLoadTime and ends with only </br>. Every other line is plain, so closing the tag right after second.PageLoadTime is the whole fix. Tests should cover three things: an element containing the keyword in another case comes back with the highlight markup; an exact-case match still highlights as before; and the comparison string has a </b> after the second load time, before the line break.